The example program only converts HTML, so there is no quick way to try the RTF-to-PDF generator from the command line. I want the example to accept "pdf IN.rtf OUT.pdf", write the PDF, report failures with a readable message, and show the new form in its usage text.

Today Main handles the html command, which ends by printing picture names. Any other input falls through to printing "usage: html IN OUT" and returns 2. I'll add a branch for exactly three arguments whose first is "pdf". It creates a Pdg with InWebServer set, probably so no interactive UI is attempted. It sets Title to the input file name without extension and Author to a fixed string, reads the RTF with PdgFileToStr, and loads that into an Rcn document from PdgNewDocObject via RcgSetData. It then calls PdgGenerateReportFile straight to the output path. I could generate a string and save it with PdgWriteToFile, but the file form does it in one call and fits an example better.

On failure I fetch PdgGetLastMessage, print the message to stderr and return 1. That keeps 2 for bad usage. I'm reusing msg and debug, which are probably declared earlier in Main; that needs a check. A missing input file reads as an empty string, so generation should fail and the read error should be what gets printed. The usage line and the header comment both need the new form. The library tests cover generation, so my own check is just the exit codes.